The paragraph layout code is hard to follow because of abbreviated, unclear names. A word's formatting runs sit in a field called `Segs`, although the type is `Trecho`. The fit test while breaking lines uses `comP`. The per-line result is built in a variable called `info`. There is also a stray blank line before the namespace. The names should say what they hold, matching the vocabulary used elsewhere, such as `Trecho` and `LinhaDiagramada`, so that justification and underline logic can be read without guessing. Line breaking, justification, piece positions and underline spans must not change.

The paragraph layout routine works in three stages. First it splits the formatted segments into words, each a private `Palavra` that holds a list of `Trecho` pieces and a summed `Largura` computed with `Helvetica.LarguraMm`. Then it greedily fills lines: the available width is reduced by `recuoMm` on the first line only, a word is appended while the used width plus a space plus the word still fits, and otherwise a new line starts. Finally it emits one `LinhaDiagramada` per line. It spreads extra space when `justificar` is set, but not on the last line and not on single-word lines. It positions each `Peca` and records underline spans, bridging the gap between two words when the previous word ends underlined and the next starts underlined.

The logic is fine, but the names fight the reader. `Segs` suggests the incoming segments, called `seg` in the split loop, when it actually holds the already-split `Trecho` pieces of a single word. That makes the split loop look like it stores segments inside segments. `comP` is opaque; it is the line width with this word included. `info` says nothing, when the object is the laid-out line. I want each name to describe its content: `Trechos` for the word's pieces, `comPalavra` for the candidate width, `diagramada` for the `LinhaDiagramada` being built. I also want to drop the leading empty line before the namespace declaration.

I am choosing a plain rename over restructuring. One could extract the line-breaking and emission stages into separate methods, or replace `Palavra` with a record, but that invites behavioural drift in code whose output is measured in millimetres. Renames keep every expression identical. The other naming cleanups in the project follow the same pattern: `boR` becomes `linhaBits` and `Dif` becomes `ProximaMudanca`, with no logic changes.

`Palavra` is a private nested class, so renaming `Segs` only touches this file. Its uses are the add in the split loop, the width accumulation, the `Trechos[0].Sublinhado` check for bridging, the inner piece loop, and `Trechos[^1].Sublinhado` for carrying `unida`. All of them must change together or the build breaks. Renaming the variables `comP` and `info` is likewise local to the method. `Peca`, `LinhaDiagramada` and the public signature stay as they are, so callers should be unaffected, though that is worth a quick compile check.

A test should pin down the layout output before and after. It should cover a multi-line justified paragraph with a first-line indent, check that the last line uses the plain `espaco` width, and include adjacent underlined words so the bridging span from `fimAnterior` to the next `x` appears. It should also have a word whose pieces mix bold and regular text, so each `Peca` gets its own `X` and `Largura`. Comparing the lists of pieces and underline spans for equality is enough.